When a second copy of TraceClient is launched while one is already running, it should just hand off and exit. Today it keeps going after requesting shutdown. It opens its own window, which can alter the running instance's firewall entry and overwrite the user's saved settings when it closes.

In the startup handler, when the named mutex cannot be acquired, the code looks for the existing process by name, disposes the result, and calls App.Current.Shutdown(). Shutdown does not leave the method, though, so the arguments are still parsed. StartupUri also stays set, so WPF still builds the main window. That window probably touches the firewall rule and saves settings on close, and it does so on top of the first instance's state.

The fix is to clear StartupUri and return right after Shutdown, so no window is ever created. I also use the null-conditional on the FindProcess result, because it can presumably come back null if the other process cannot be found, and calling Dispose on that would throw. The helper moves from Utility.SystemUtil to MileDex.SysUtils, which changes the using and the call. The old comment saying arguments are still read is now false, so I cut it down to the case-insensitive "local" note. A test should confirm that a second launch shows no window, leaves settings unchanged, and exits cleanly when no matching process is found.